The model lookup helper still reports a missing device and a generic device whose resource DLL is absent by the old model names. The device model enumeration now calls these the unsupported and generic models. Both GetModel overloads should return those names, so callers using the model string, such as image lookups, get consistent values.

Today both GetModel overloads return DeviceModels.MISSING.ToString() when the device is null. The AlienFXCapableDevice overload returns DeviceModels.GENERIC.ToString() when a GenericDevice's ResourceDLL is not on disk. The Device overload returns the same when a THIRD_PARTY_DEVICE has no DLL file. Any other device reports its own Model. The model enumeration names these two cases Unsupported and Generic, so I point the three return paths at those members and keep the enum as the single source of the strings rather than hard-coding literals here. The control flow stays the same. Since ToString() gives the member name, the returned text changes, from "MISSING" to "Unsupported" and from "GENERIC" to "Generic".

That change in text is the real risk. Anything that compares the result against the old uppercase strings, or builds file names from it (for example image names through an ImageNameFormatter), probably needs a look so lookups still resolve. Tests should pin down four cases. Null passed to either overload yields "Unsupported". A generic or third-party device with a nonexistent DLL yields "Generic". A third-party device whose DLL exists returns its own Model. A non-third-party device returns its own Model.